The credit-rating tab on this Strom customer form holds its embedded credit control in a field named `ucBonitaet`. That name is a leftover type-prefix abbreviation and does not follow the descriptive naming used in the rest of the code. It makes the role setup, the tab manager wiring and the payment-due check in `EditBonitaetsStatus` harder to read. Rename the control field to a descriptive name everywhere it is used, the doc comment included. Nothing should change at runtime: read-only and history permissions, tab management and the zero-due-date warning must behave exactly as they do now.

At present the form has a control field called `ucBonitaet`. If the user has the `BonitaetReiter` role, that control's `ReadOnly` is set from the `BonitaetReiterBearbeiten` role and `CanSeeHistory` from `BonitaetReiterHistorie`. The same control instance is then passed into the `BonitaetReiterManager` constructor with `tabControlMain`, `tabBonitaet`, `enumProduct.Strom` and the customer id. Later, `EditBonitaetsStatus` reads `ucBonitaet.Abschlagsfaelligkeit` before and after the workflow call and the optional reload. It shows the exclamation message only when the value changed and is now 0. Nothing here is broken. The only issue is that the `uc` prefix is opaque and clashes with the rest of the code.

I am renaming the field to `bonitaetsControl`. A local alias or a wrapper property would leave the old name in place, and the designer-generated declaration would keep it alive, so the clean fix is a real rename of the field. In this file I have to update the two permission assignments, the argument passed to the manager, both reads of `Abschlagsfaelligkeit`, and the doc comment that mentions the control by name. Leaving the comment alone would make it point at an identifier that no longer exists.

The rename also has to land outside this file. The field is probably declared and initialised in the form's designer partial, where `InitializeComponent` also adds it to `tabBonitaet`'s controls. The `Name` property string there is worth checking, because any lookup by control name elsewhere would break silently. Other partial files of this form, and any code that reaches the control by reflection or by name, still need a search. The project will not compile until every reference is updated, which helps catch the missed ones.

Behaviour must stay the same. The control must still be the very instance the manager reloads, or the before/after comparison in `EditBonitaetsStatus` would read a stale value and never warn. A test, or at least a manual check, should confirm three things: read-only and history flags still follow the roles; changing the status so the due setting drops from a non-zero value to 0 still shows the warning; and a user without the tab role still never gets the manager, the case where the stale value means no warning.